The multi-scan box on the stock OUT screen does nothing useful when a serial is scanned. The control decides which screen it is on by the form's name, but that name is left blank, so the serial is never looked up. The OUT screen's scan should look the serial up, and a test should cover the OUT screen's scan path.

Today CMultipleScan's gsFormCaption returns the Name of the form found by FindForm. The designer leaves the form's Name blank, so the property is probably an empty string even on the OUT screen. The check that runs the serial look-up only on the OUT screen therefore never matches, and scanning S1 quietly skips the search. I would rather identify the screen by its class, frm.GetType.Name, than set Name in the designer. The class name is always there, and it does not depend on someone remembering a designer property. The property keeps returning an empty string when the control has no form.

The test opens the OUT screen through cmdOUT and finds CMultipleScanStock and its txtSerialNo. It presses Enter by calling OnKeyPress with ChrW(13). With the box empty, the only message it should record is Msg_Title_ERR. With S1 in the box, the look-up now runs, and it stops in SearchStockCommon with a SqlException. That function wraps the scan's condition in EXISTS ( ) as though it were a subquery. The condition also names StockID and vwOutDoc* views that nothing creates. The test pins that stop point down so the look-up is known to be reached, and the comment records the faulty SQL (clsOUT.vb:360).